Loading WebserviceApiLog records by source IP and log time fails when the connection uses stored-procedure access. That path sends the two values to the primary-key load procedure, but that procedure is keyed on IdWebserviceApiLog, so the lookup is wrong. The load should return the same rows under either access type. Separately, after ForceDataBaseGroup, GetRecordCount respects the chosen group but the collection's other record count does not. It still runs on the default read-only connection, so the two counts can disagree. Both counts should use the forced group.

LoadByWebserviceApiSourceIPWebserviceApiLogTime branches on the connection's SqlAccessType. Under DynamicSQL it builds a query filtering on both columns. Otherwise it packs WebserviceApiSourceIP and WebserviceApiLogTime into esParameters and calls spLoadByPrimaryKey. That procedure takes the primary key, IdWebserviceApiLog, so the parameters don't fit it, and no procedure loads by these two columns. The count method near the top builds a WebserviceApiLogQuery with CountAll and never passes on forceDatabaseGroup, unlike GetRecordCount. After a caller rebinds the collection with ForceDataBaseGroup, that count still reads from the query's default connection.

I could write a dedicated stored procedure, but none exists, and the same mismatch shows up in other collections (export rules, warehouses, clients, testimonials, schedule events, services log). Those all get the same fix: the StoredProcedure helper delegates to the Dynamic variant. I keep the private StoredProcedure method and the branch in the public method, so the shape matches the rest of the code base. I only replace its body with a call to LoadByWebserviceApiSourceIPWebserviceApiLogTimeDynamic and update the comments to say both paths run the same query. For the count, I mirror GetRecordCount: when forceDatabaseGroup is greater than zero, I call query.ForceDataBaseGroup on it before setting CountAll. With no forced group the count keeps using the default connection as before. The summary for ForceDataBaseGroup should then speak of the record counts in general.

Edge cases are few. The dynamic query compares the log time by exact equality, so callers still need the precise stored value under either access type. A test should run the load on a stored-procedure connection and check that it returns the same rows as on DynamicSQL. Another test should force a group and check that both counts hit that group's connection and agree. A third should confirm that with no group forced, the count still uses the default connection.